Several things go wrong once more than one window is open. Settings changed in one window are not seen by the others. A new window reloads settings from disk, and an unreadable file there gets replaced with defaults. A window can close on its own even after a tab has been dragged back into it. A drag can leave a feedback handler attached to the tab. On top of that, certificate errors on the configured host are accepted without question. Windows should share one settings state, keep their tabs, and let certificate errors get the browser's normal handling.

Today each MainWindow constructor calls AppSettings.Load(), and SettingsWindow's result is stored only in the window that opened it. So windows drift apart. Every new window also goes back to disk, and Load's catch path currently saves defaults over an unreadable file. I'll seed a new window from OpenWindows.FirstOrDefault()?._settings and fall back to Load() only when no window exists. After the dialog returns true, I'll assign dlg.Settings to every open window rather than reloading them all. Load itself also changes: a literal null becomes fresh defaults, and an existing unreadable file is no longer overwritten. The test's invalid input becomes a JSON with a missing comma, and it should assert that the file text read back equals the input string.

Both places that queue a Close at Background priority, the local RealTabCount check and the srcWin one in the drop handler, decide at queue time. Between that moment and the dispatch, a tab can be dropped back into the window, and it then closes with that tab inside. Re-checking RealTabCount() inside the lambda is the smallest fix. Cancelling the operation would need the DispatcherOperation to be kept somewhere. In the drag start, the GiveFeedback handler gfh is attached before DoDragDrop and never removed, so handlers probably pile up on a tab that is dragged again. Since DoDragDrop blocks, I'll unsubscribe right after it returns.

Last, ServerCertificateErrorDetected currently sets AlwaysAllow when the host matches _settings.Host. I'll switch that branch to Default so WebView2 applies its normal handling. Other hosts keep Cancel. Whether users with self-signed setups need guidance still needs a look.